The player's custom scheme handler gives wrong or empty answers in a few places. Setting the audio level always reports success, even when the level could not be parsed or applied. Deleting a media file sends no body back, so the page cannot tell whether the file was removed. Serving local media files tracks the read position in a small integer counter, which can break on very large files and may clash with other use of that counter. Callers need truthful results, and file streaming must work for any file size.

In the set-volume branch, the handler parses the JSON, reads `level` and calls `AudioUtils.SetVolume`, then serializes `true` into `responseData` after the try/catch. So even when parsing or `SetVolume` throws and the catch logs "Failed to set audio level", the page still gets `true`. I'll set `responseData` inside the try to `true` after `SetVolume` succeeds, and inside the catch to `false`. `stop = true` and the `break` stay as they are.

In the delete branch, `stop` is assigned from `_fileManager.DeleteMediaFile(f)`, but no `responseData` is set there. The page probably gets an empty or stale body. I'll serialize `stop` as JSON so the client gets `true` or `false` back, the same way the other endpoints answer. I still need to check how the rest of the handler treats `stop` when it is false, and whether an unset `responseData` is meant to mean something.

`ReadResponse` streams `_file` using the `int pos` field. The stream opens when `pos == 0`, `pos` grows by each `count`, and reading ends when `pos >= _file.Length` or `pos == _file.Length`. `_file.Length` is a `long`, so an `int` counter overflows on files past the `int` range. Then the end test never matches, or the stream reopens when the counter wraps to zero. `pos` is also probably the cursor for the in-memory `responseData` path, so sharing it between the two ways of reading is fragile. I'd rather add a separate `long _filePos` just for the file path than widen `pos`, because widening would ripple into the byte-array code that indexes with `pos`. `pos` stays untouched for that path.

Edge cases: a zero-length file hits `_filePos >= _file.Length` on the first call and returns false without opening a stream, as before. A short `Read` just moves `_filePos` by `count`. Tests should check that a failed set-volume returns `false` and a good one returns `true`. They should check that delete returns the manager's result. And they should check that a file streams fully with the exact byte count, ideally including one larger than the `int` range.